The spring weapon decides how to orient itself and its impulse by comparing the grid placement against bare numbers (1, 2, 3, 4). It also uses those numbers when picking which explosion ring to show. Readers cannot tell which side each number means without looking elsewhere, and if the placement values ever change, the spring silently misbehaves. Please make the placement checks in the spring readable and tied to the grid element's own placement definitions. Also tidy the touch handler, which computes an angle it never uses. Spring behaviour itself must not change.

Today `Spring` switches on `GetComponent<GridElement>().GetMyPlacement()` with case labels 1, 4, 2 and 3. Each case freezes one axis of the body's `Rigidbody2D`, sets the sign of `m_springImpulse` and picks `m_addImpulseDirection` according to `m_type`. Later, the explosion branch of the touch handler checks `GetMyPlacement() == 2 || == 3` to swap `ringH` for `ringV`. The branches only make sense if you already know the mapping. From the bodies it reads as 1 for floor (positive Y impulse), 4 for ceiling (negative Y), 2 for left wall (positive X) and 3 for right wall (negative X).

`GridElement` exposes named placement values: `FLOOR`, `CEILING`, `LEFT` and `RIGHT`. I plan to use those everywhere the spring compares placements, so the code states its intent and follows the grid element's definitions. The first thing to confirm is that these are compile-time constants, because C# case labels require constants. If they are static readonly fields, the switch won't compile, and I would have to fall back to if/else chains, which I'd rather avoid. I also need to confirm that their values are 1, 4, 2 and 3 respectively. Otherwise this cleanup would quietly re-route springs to the wrong side. That is the real risk, and it's easy to check before touching anything.

In the touch handler, `angle` is computed with `LightingSegment.GetAngle(axis)` and then never read. Blood is spawned with `axis`, not the angle. Dropping that line removes dead work from a path that runs on every touch. While I'm there, `_part.gameObject.transform.position` can become `_part.transform.position`. If `_part` is a component, which its `GetRagdoll()` call suggests, both resolve to the same transform, so the blood spawns in the same place. I'll check `_part`'s type to be sure.

Nothing else in the project should need to change, since I'm only consuming existing `GridElement` members. I'll leave the existing comments about the explosion and cooldown ordering as they are. The control flow they describe is untouched.

For verification, the behaviour to pin down is the per-placement outcome. A spring placed on the floor, ceiling, left wall and right wall should still freeze the same axis, produce the same signed `m_springImpulse` and set the same `m_addImpulseDirection` for each `SpringType`. The explosion should still show `ringV` only for left and right placements. A test that sets the placement to each named value and asserts those fields, or a quick play-mode pass on all four orientations, would catch any mismatch between the constants and the old numbers.